The phantom cursor follower in the UI can subscribe its update handler more than once when it is shown repeatedly, and it is never unsubscribed when the object is destroyed. This causes duplicate per-frame updates and calls into a destroyed object. Each show should yield exactly one update subscription, and destroying the object should release it.

When the follower is shown, the code activates `body` and adds `OnUpdate` to `Singleton<MonoBehaviourEventsProvider>.Instance.OnUpdateEvent`. If the show path runs again before a matching unsubscribe, the handler stacks up and runs several times per frame. The teardown I can find in this file only removes the `GlobalEventsHelper` show and hide handlers. So if the object is destroyed while subscribed, the provider singleton keeps a delegate pointing at a dead MonoBehaviour.

My fix is the usual C# idiom. I remove the handler immediately before adding it when showing, which makes the show idempotent because removing a handler that is not subscribed does nothing. I also add an `OnDestroy` that removes `OnUpdate` from `OnUpdateEvent`. One edge case needs a look: during application quit the singleton may already be torn down, so touching `Instance` in `OnDestroy` should be checked. A test should show the follower twice and assert that `OnUpdate` runs once per frame, then destroy the object and assert it is no longer invoked.